The helper that fakes an external program in the tests is private to the main-window data tests. So the home-page test that checks outside links keeps its own hand-written copy of the fake xdg-open script and its own way of polling for the output. Every test that needs to catch what gets handed to an outside program should use one shared way of doing it, so the copies cannot drift apart.

Right now MainWindowDataTests has two private shared helpers. Registratore makes a fresh temp folder holding an executable shell script that writes its first argument to a file named "arg". Consegnato polls that file up to 50 times with 100 ms sleeps and returns its trimmed text. HomeTests.OutsideLinksAreClickableAndHandedOn builds its own xdg-open script that appends to "aperti", then uses Attendi to wait for the file. The two copies already differ: one appends, one overwrites, and they use different file names. I'll move both helpers, unchanged, into the shared MainWindow test module as Public functions, which needs an Imports of System.IO there. Then HomeTests can call Registratore("xdg-open") and Consegnato.

A side effect is that Consegnato waits for the file to be non-empty, not just to exist. That is stricter than the old Attendi check and avoids reading a half-written file. Because the script overwrites, only the last argument survives. That is fine for this test, which clicks a single outside link. The test should still assert the exact URL handed to xdg-open. The PATH prepend and restore stay as they are in HomeTests. MainWindowDataTests' existing callers should resolve to the module functions, though I probably want to check that nothing there clashes by name.